The vehicle check import stores engine size unit, odometer status and odometer unit under its own lookup members. Those are the vehicle's existing lists, so stored values and captions don't match what the vehicle form uses. The import should read and write the vehicle's lists.

Today, in the lookup collection enum, CarcheckEngineUnit, CarcheckOdoStatus, CarcheckOdoUnit and CarcheckVehicleOwnerType follow Any in the block that starts at AdvertDemographicMisc = 20001, so they get sequential values of their own. The business rules mirror this with hard-coded numbers: OdoStatus uses 0/10/20, and Units uses 10/20/30. Both sets are separate from VehicleOdometerStatus, VehicleOdometerUnit and VehicleEngineSizeUnit, which the vehicle itself uses. I'll make the three Carcheck members aliases of VehicleEngineSizeUnit, VehicleOdometerStatus and VehicleOdometerUnit. That way existing callers that name the Carcheck members keep compiling but hit the vehicle's lists.

CarcheckVehicleOwnerType has no vehicle counterpart, so it stays its own member. I pin it to 20006 so it keeps the value it has now and members after it don't shift. The OdoStatus and Units constants will take their values from the vehicle enums. The test that lists aliased enum members needs the three new names, otherwise its duplicate-value check probably flags them.